Notes typed in the detached Notes window are not reliably saved. Coming back to the window and typing, then switching away or closing it, can lose the text. A trend typed in the main window just before can be lost too. Every edit should be stored when the user leaves or closes the window, and for the current ticker.

The Notes window holds only notesTextBox, so when the user returns to it the box never gets an Enter. The parent's EnterTextBox is never called for it, which probably means the parent does not treat it as the entered box. So the save that NotesForm_Deactivate probably triggers has nothing to store. Closing is worse: FormClosing clears NotesDetached, saves the settings and re-attaches the tab page without storing what was typed. A box in another window that was being edited is also not validated when the Notes window takes over.

I will handle the form's Activated event. It calls parent.SetFormFocus and then parent.EnterTextBox on the notes box. SetFormFocus first validates lastActiveControl when that control belongs to a different form, so a pending trend is stored before the switch. Closing calls ValidatedTextBox before the flag is cleared. The test should cover three cases. A trend typed in the main window is stored when the notes window is activated, and a note typed after it is stored on deactivate. A ticker change while the notes box is entered stores the note under the new ticker, which needs the row-change code to re-enter the box. Closing stores the note and puts it back in the main window's box.